Saving G-code does not give a trustworthy record or a reliable edit check. The print history row for a save holds the file, models and versions but not the print options and device used. A saved print file (.hfb) or text G-code, opened again through File > Open, should verify as unchanged against the checksum stored at save time. The same file with even one byte altered should be reported as edited. Users rely on this check to know whether a file going to the printer is exactly what the slicer produced, so both formats need to pass it.

Right now the test starts the save's slice worker once, directly on the model view's G-code. It hands it a throwaway GCodeEditor and checks only the History_Common row: the file name, "cube, box", the engine version, the program version and the firmware "0.0". It never looks at the print-option table. It never asks whether the checksum left on the file matches what a later load works out, and it only covers a .gcode target. The save path is being changed to store the print settings in the history record and, for a print file, to take its checksum from the file's own trailer. The G-code load is being changed to decode print files and to leave out the ";CRC[" mark it reads from text files. The test has to pin all of that down, otherwise it proves nothing about the changes.

The checksum problem is probably a mismatch between what is hashed and what is written. For a text file, the save appends the checksum mark after the G-code. A later load that reads the whole file back hashes the mark too, so it can never match. For a print file, the save hashed the editor's text, while the file itself carries the checksum its writer put in the trailer. Reading it back as plain text makes no sense at all. So the test should save, then read back the way File > Open does, with SourceIsFile set and GCodePath pointing at the target. It should expect VerifyCRC to return 1 both against the save's CrcGenerated and against the reloaded visual's. Then it flips one byte in the middle of the file and expects -1.

I also want the save to run the way the toolbar runs it: slice first with SLICE_WORK_TARGET_PREVIEW, then save from the slice view. That means the worker has to see the same editor on both runs, like the model view's single editor, so I'm making it one static instance instead of a new GCodeEditor per call. Getting into slice view is awkward. The draw-mode setter also touches the toolbar, which a test never builds, so I'll set m_DrawMode on HyModeManager by reflection. In the finally block I set it back to DRAW_MODE_MODEL, together with the database path and the mode context. I'm moving this setup, the repaint timer and the modal-dialog closer into a SaveGCode helper so the test body stays about assertions.

The test becomes a Theory over ".gcode" and ".hfb", because the two formats take different paths both on save and on load. The same history assertions should hold for both. For the options, I check History_PrintOption_FDM for a single row whose DeviceName is the current device's and whose FirmWareVersion is "0.0". I also assert that the name is not what GalleDex gives for HY_DEVICE_UNKNOWN, since a record that fell back to the unknown device would otherwise slip through if the current device happened to be unknown.

Some edge cases. The flipped byte is at Length / 2 and XORed with 0x20. In a text file that may only change a letter's case, which still has to count as an edit, so the check must be byte-exact. The readBack step also asserts that the parse does not return NO_GCODE, so a decode failure can't pass as a mismatch. A print file must keep the decoder's checksum rather than the editor's, which is why the load must not overwrite CrcGenerated for it.

Cleanup has to grow as well. The read-back sets HySliceManager's GCodePath, so the finally block clears it to "" next to ClearAllGCodeData. Otherwise later tests would load from a deleted file. Disconnecting the database, reloading the cached device setting and deleting both temporary files stay as they are.